The SalesForce provider binding still refers to the shared SocialAuth types (the abstract provider base class, Contact, Profile, Permission) as if they lived in the SocialAuth.Provider namespace. Those types belong to the Java package org.brickred.socialauth, whose managed namespace is SocialAuth, not the provider sub-namespace. The binding should build against the types where they actually live, so that SalesForceImpl derives from the right base class, its overrides line up with that base, and the profile, contact and permission values it passes to and from Java are the correct managed types. The other provider bindings need the same correction.

SalesForceImpl sits in SocialAuth.Provider and is registered against org/brickred/socialauth/provider/SalesForceImpl. It names its base class as global::SocialAuth.Provider.AbstractProvider, and every place that touches a shared type does the same: the ContactList getter and its Java-side handler use JavaList of SocialAuth.Provider.Contact, UserProfile and VerifyResponse return SocialAuth.Provider.Profile, and SetPermission and its handler take SocialAuth.Provider.Permission. Yet the JNI signatures in the same file point at org/brickred/socialauth/Profile and org/brickred/socialauth/Permission, which sit in the parent Java package, not in the provider package.

The cause is a namespace mismatch. The Java package org.brickred.socialauth probably maps to the managed namespace SocialAuth, with only the provider subpackage mapping to SocialAuth.Provider. So AbstractProvider, Contact, Profile and Permission belong in SocialAuth, and the fully qualified names in this class point at types that probably do not resolve there. Since these are overrides, any mismatch in the property or parameter types against the base class also breaks the override itself, not just the type lookup.

I could fix this by adding a using directive or alias and dropping the qualification, or by pushing the shared types back into the Provider namespace so the existing references keep working. I would rather not do either. The file consistently writes the SocialAuth type names as fully qualified global:: names, and keeping that style avoids any ambiguity with SalesForceImpl's own namespace. Relocating the shared types would put managed names out of step with their Java packages for every consumer. So I keep the global:: form and change only the namespace part to SocialAuth, for the base class, the ContactList property type, the JavaList element type in both getter branches and the handler, the UserProfile type and both GetObject calls, the Permission parameter in SetPermission and its handler, and the Profile return and local in VerifyResponse and its handler.

Some things have to stay exactly as they are. The Register attribute on the class still names org/brickred/socialauth/provider/SalesForceImpl, because the comment above it warns that class lookup fails at run time if that string drifts. The JNI method signature strings and method IDs are unchanged, since the Java side is not moving. The class itself stays in SocialAuth.Provider, and the GetObject calls for SalesForceImpl itself in the handlers keep that qualification. Ownership handling is untouched: DoNotTransfer for incoming Java arguments, TransferLocalRef for returned references, and the DeleteLocalRef in the finally block of VerifyResponse.

This is not a one-file fix. FacebookImpl, MySpaceImpl and MendeleyImpl carry the same stale references and need the same correction, and MendeleyImpl writes its names without the global:: prefix, so it needs care to match. Other provider bindings probably need it as well, and I still need to look at whatever else in the project names SocialAuth.Provider.Profile, Contact, Permission or AbstractProvider, so nothing is left pointing at the old location.

For testing, the first check is that the binding project compiles, with every override on SalesForceImpl matching a virtual member on SocialAuth.AbstractProvider. Beyond that, a test should read UserProfile and ContactList from a SalesForceImpl instance and confirm the results are SocialAuth.Profile and SocialAuth.Contact wrappers. It should also pass a SocialAuth.Permission into SetPermission, and check that the Java-to-managed callbacks for getContactList, setPermission and verifyResponse still marshal correctly to the renamed types.